In the characters menu, pressing Confirm or Start while a locked character (such as Braut) is highlighted closes the page even though nothing is chosen. The page should stay open after a rejected pick so the player can pick another character.

Today both OnConfirmAction and OnStartAction in CharactersMenuPage return early during initialDelay, then call ConfirmSelection and always follow it with ClosePage. For a locked character, ConfirmSelection presumably refuses the pick, since the test shows SelectedCharacter0 stays Haus. The page closes anyway, so the player is dropped out of the menu after a press that did nothing. I plan to remove the unconditional ClosePage from both handlers. Closing on a valid pick then has to come from ConfirmSelection itself, and I still need to confirm that it does; the first half of the test, where the page goes inactive after picking Haus, will catch it if not.

In the test I extend the locked-Braut case. After Confirm I also tap Start, because both paths had the same bug. Then I assert that the saved selection and the animator controller are unchanged, and that the page is still active.